On the employee settings screen, toggling "shop auto auth" on, saving, then toggling it back off and saving again in the same session does not save the second change. The setting should persist correctly however many times it is flipped and saved before reloading.

When saving, the code reads the #shop_auto_auth checkbox and compares it with the value cached in this.authMap under "shop_auto_auth". It only calls setting.Employee.changeAutoAuth when the two differ. The catch is that authMap is never updated after a successful write, so it always holds the value from load time. Turning the option on and saving works. Turning it back off then matches the stale cached false, so no call is made and the database stays on. I plan to set this.authMap["shop_auto_auth"] = auto right after the DB.Call, so the cache always reflects the last saved value. Dropping the comparison and writing on every save would also work, but it issues needless writes and ignores the cache the code already relies on.

The comment claiming authMap is not updated also needs to be reversed. The warehouse_auto_auth branch that follows is probably built the same way and should be checked for the same stale-cache problem. A test should open the form, then save on, off, on within one session, and confirm each change reaches changeAutoAuth. It should also confirm that saving with no change makes no call.